On the RS232 comms page, the communications group box shows the port-setup caption instead of its own title, so two group boxes carry the same heading. It should read "Communications" (localized per the current culture) so operators can tell the panels apart.

While setting localized captions, the form gives GBCommunications its text from the "GBPortSetupText" resource, the same key used for GBPortSetup on the next line. It looks like a copy-paste slip, and it leaves both group boxes with the port-setup heading. The fix is to look up "GBCommunicationsText" instead, which follows the same naming as every other control here: the control name plus "Text". I keep the rm.GetString call with ClassGlobal.Culture so the caption stays translatable rather than hardcoding "Communications" in the form.

I still need to check that a "GBCommunicationsText" entry exists in the resource files for each supported culture. If it is missing, GetString probably returns null and the group box ends up with no caption. A test should show the page and assert that the GBCommunications text is exactly "Communications", which catches both the wrong key and a missing resource entry.